The collector tests do not cover the Minecraft, Prefetch and PCA modules. Nothing checks what they report or which files they pass on to the file scan. The full-run test also never checks that an executable found outside the known folders is labelled as a deep-scan find. On top of that, each test leaves its temporary home on disk. `%USERPROFILE%` still points at the real profile, so the Weave mods folder comes from the machine running the tests. We want deterministic tests for these modules that run on any OS and clean up after themselves.

Today the constructor of CollectorTests points HOME and APPDATA into a per-test temporary home, clears the XDG variables, and then forgets the home. The class has no teardown, so every run leaves a "valritor-home-…" folder in the temp directory. USERPROFILE is never redirected. Any module that expands `%USERPROFILE%` reads the real user's profile, so a test of it could pass or fail depending on who runs it. The full-run test checks accounts, macros and a jar on the Desktop. It does not check how a file found only by the wide search is labelled.

First I make the class IDisposable. I also redirect USERPROFILE to a "profile" folder under the temporary home, next to the existing APPDATA setting. The Prefetch and PCA modules need their own setup. Off Windows the Windows folder is empty, so those modules look under the working directory. The test therefore has to change Environment.CurrentDirectory to the temporary home. That is process-wide state, which is why I capture the original directory in a field and restore it in Dispose before deleting the home recursively. The order matters: deleting a folder that is still the working directory can fail on Windows.

For Minecraft I build the game folder with the same Environment.ExpandEnvironmentVariables calls the module uses on `%APPDATA%\.minecraft` and `%USERPROFILE%\.weave\mods`. Hardcoding a path would not match the module's expansion on every OS. The expectations are as follows:
- A JavaUpdate.exe at the top of the game folder is reported in GameDirExecutables and added to InterestingFiles.
- A dll inside versions is not reported.
- A mod jar with a Meteor package and an AutoCrystal string yields exactly "client:Meteor Client" and "strong:AutoCrystal", in that order.
- The mod's Sha1 is the lowercase hex of the file's SHA-1.
- The Weave jar shows up as the single Weave mod.

Listing java processes probably needs WMI, which the test environment lacks. So I assert that Processes is empty and that an error starting with "Minecraft: " is recorded, rather than letting it throw.

For Prefetch, one .pf file and one .txt sit in a Prefetch folder. The folder summary should say it exists with a count of 1. The single entry should split "JAVAW.EXE-1A2B3C4D.pf" into that file name and the executable "JAVAW.EXE". For PCA, the launch dictionary is written in UTF-16 with CRLF endings and holds three lines:
- A real file under the home with a 2099 timestamp.
- A missing C:\Temp path with a millisecond timestamp.
- A malformed line, which must be skipped.

Timestamps must come back as UTC DateTimes with milliseconds kept, and FileExists must reflect the disk.

Only the launch of an existing file since boot should reach InterestingFiles. The 2099 date makes "since boot" certain for the live file. The gone entry fails on existence, and possibly on time too. So this test does not separate the two conditions, which I accept for now. Putting both modules in one test also asserts that Prefetch adds nothing to InterestingFiles.

In the full-run test I add a launcher.exe under a "games" folder, which no targeted module looks at. I assert its Origin is "Scansione profonda", which ties the deep-scan label to what a user sees. No production code has to change for this. The new using directives for the Deleted, Execution and Minecraft namespaces are only needed to reach the modules under test.